The time-clock data in the test server's store (work activities, resource calendars and resource status) sits in generically named tables. These should be grouped under a `time_` prefix so they are clearly separate from other domains in the same store. The resource calendar's report list should also stop depending on the form that form synchronization hands out. The work day's details should only need to offer the report template, by title, and let the user fill it. The WelveVik tests should check the new table names and the simpler report listing.

Today the TimeClock test reads the store through raw SQL against `work_activities`, `resource_calendars` and `resource_status`. It asserts the status sequence 10,30,40,20 for calendar 501, the "Dentist" notice on the status 30 row, and the ended flag plus first/last work timestamps on the day. It also checks that the `tech` user ends at status 0. These names are bare, and once other areas of the emulated backend keep data in the same store they become ambiguous. I want all time-tracking tables under a `time_` prefix: `time_work_activities`, `time_resource_calendars`, `time_resource_status`. The rename has to land wherever the server side creates, seeds and queries these tables, probably in the store schema and the handlers for start, suspend, restart and end. Those files still need a look so that none keeps the old name. Otherwise the test would find zero rows and `Single()` would throw, which is at least a loud failure.

The test assertions themselves do not change meaning. Same column names, same calendar id 501, same expected values, only the table names. That is the point: the rename should be purely structural. The emitted facts ("planned 501 idle", "start: 501 status 10", …, "end: none status 0") should stay identical.

The second part concerns the ResourceCalendar scenario. Right now the test reads the private `ResourceCalendar` field of `CalendarItemDetailsViewModel` by reflection. It formats each report as `ReportTitle` plus `FormReportTemplate?.FormName`, expecting "Daily work report DAILY_WORK_REPORT". That couples the calendar's report list to whatever form synchronizeForms delivers. I'd rather the calendar only advertise the report by title and let filling resolve the template when the user acts. So the fact becomes just the titles, "reports: Daily work report". "fill report: True" stays as the real check that `FillReportCommand` is visible. I keep the `?.` habit out of the picture entirely, since the form name is no longer part of the output. The comment above the test should say the details offer the report template to fill, not that they carry the synchronized form.

What the tests need to pin down: the TimeClock run still produces the same facts and the same rows, now under the prefixed tables. The calendar shows yesterday's three entries in the same order. The details list the four stamp statuses. The reports list the title alone, and the fill command is still visible. If the fill path actually depended on `FormReportTemplate` being set on the calendar report, that last fact would catch it. I should check the fill command's visibility logic before relying on it.